When a geometry parameter is dropped onto the sets or mappings grid but lands beside the rows instead of on one, or the drag data can't be read as a string, the drop is ignored. Afterwards, though, edits to the data stop being recorded as project changes, so the user can lose work without being warned. A drop that misses should leave change tracking working as before.

The set and mapping drop handlers set a rowUpdateActive flag while they apply a mapping. Change tracking probably skips row-change events while that flag is true. The trouble is the early exits. When converting the drag data to a string throws, the catch logs a trace message and returns. When GetDropTargetRow finds no row under the cursor, the handler also returns. In both cases the flag is never cleared, so every edit after that is treated as part of the drop and projectChanged is never set. I'm clearing rowUpdateActive on each of those exits. I still need to check exactly where the flag gets set relative to the try, so that the reset lands on every path that gets past the set. A try/finally around the whole body would be more general, but the normal path resets the flag at a point I'd rather not move. So explicit resets on the few bail-outs keep the change small. In the zones handler, calling ToString on a null GetData result would throw. I'm adding a null check that returns there too.

The test should clear the mappings selection and call SetProjectSaved. Then it drops at (0,0) on the mappings grid so no row is hit, edits an area's Name, and asserts that projectChanged is true.